Reading the HEX file of an extension program does not check each record properly today. The installation page is meant to take a file in the format GenProgramString writes, but a line with no colon, bad hex digits, a wrong length, an odd byte count or address, an unknown record type or a wrong checksum can slip into the download data. I want every page that loads such a file to read records the same way. It should turn each good record into word address and value pairs for the right block. It should mark the end of the file, and it should reject and log a bad line without changing the buffer.

The installation page now calls a per-line check with the line, its number, its buffer and the block in m_iBlock. The record parsing behind that check is probably per-page today, and the other pages that load HEX files would each need their own copy. I would rather put one reader in C_ParamPage and have the page's CheckLineValidity pass its block to it. I make it generic over the element type and build elements with Activator.CreateInstance(T, address, value). That way it is not tied to one buffer type. T_AddrData already has that two-integer constructor, as the NT3 reader uses it. The catch is that a T without such a constructor only fails when the code runs.

Parsing goes like this. I size the byte array from the line length, and Math.Max keeps an empty line at zero bytes. I require a leading colon and an odd length, then convert each pair with Dic.Hex2Int and treat a negative result as bad hex. I keep a running sum. I test iByte.Length < 5 first, with OrElse, so the later indexing cannot go out of range. The other checks are: length equal to 5 plus the count byte, a sum of zero modulo 256, an even count, an even low address byte, and a type of 0 or 1. Any failure logs the line number and text and returns False before any ReDim, so the buffer is left as it was.

For data records I join the address bytes. An address below &HD000 gets &H10000 added, so it counts as wrapping past the top. The word address is (addr − &HD000) \ 2 + i + 2048 × iBlock, and the value is the two bytes with the high byte first. I append from the current buf.Length, which assumes index 0 is unused, as in the other buffers that start at 1. An end record appends the pair (&H10000, &H10000) so later code can see where the file ends.

A test should check several things. A good record should yield the expected addresses for block 0 and block 1, and an address below D000 should wrap. The end-record marker should be appended. A one-bit checksum error, an odd count, an odd address, type 02, and a line with no colon should each return False and leave the buffer length unchanged. The new FileReaderTests, which drive the HEX jobs through the pages, are probably the place for this.